The gourmet goblin mob's code is hard to read because its locals have placeholder names like num and num2. In one method, num is the sprite frame width. In another it is a random sound pitch, in another the previous state, and in another the scaled frame step. Anyone tuning the goblin's animation, sound or rise speed has to work out what each placeholder means from how it is used. The goal is to give these locals names that say what they hold, with no change at all to gameplay, visuals or audio. This is part of a wider pass over the boss and talk-box code.

The goblin's sprite set is built once, when spriteAnimSet is null. Two ints, num and num2, start at 64 and 48 and are passed as the width and height of each InitAnimData call. Partway through, num becomes 80 for the flying frames. Then num becomes 16 and num2 becomes 32 for the tail and hand frames. An existing comment already explains those sizes. Elsewhere, num means something different each time. In the two looped-sound setups for sound ids 47 and 328 it is a float pitch drawn from 0.9 to just under 1.2. In the state-change method it holds currentState before it is overwritten, and it is checked against 3 to stop the licking loop. In Update it is the frame step times lm, which drives hitTimer, eatingTimer, currentStateTime, tailAng, forkAng, rotateAng and the upward drift of posYOffset.

The problem is readability, not behaviour. Each method reuses the same meaningless name for an unrelated quantity. That forces a reader to trace every assignment, which is slow and easy to get wrong. The sprite setup is the worst case, because the two ints are reassigned between calls. It is easy to misread which width goes with which animation index.

I'll rename in place: frameWidth and frameHeight in the sprite setup, pitch in both sound setups, oldState in the state change, and step in Update. I considered splitting the sprite dimensions into separate constants for each animation group. That would be tidier, but it changes the shape of the code, and this pass is meant to be a pure rename. Reassigning one well-named pair keeps the order of the InitAnimData calls exactly as it is. The existing comment about the 80-wide and 16-by-32 frames then reads naturally next to those assignments. I'm also keeping pitch as a separate local instead of inlining the expression into setSoundPitch. That keeps the comment about the random range tied to a named value.

The edge cases are the reassignment points. frameHeight must stay 48 when frameWidth switches to 80. Both values must then change before animations 6 to 9. In Update, step has to replace every use in the method, including the double cast in the posYOffset rise and rotateAng, which is reduced by step times 0.72. Any num left behind would fail to compile, so a missed rename shows up immediately. In the state-change method, oldState must still be read before currentState is assigned. Otherwise leaving state 3 would no longer stop the shared looped sound.

The same treatment applies to the sibling classes in this pass, NachoBoss, NachoBossHeart and MovieTalkBox. I'll pick names there by what each local holds, such as animIndex, cellSize, chipDropped and shakeFade. I should keep step as the shared name for the scaled frame step so Update methods read the same across classes. Nothing public changes, so no callers need updating.

A test for this should confirm behaviour is identical. The animation table should have the same origins, frame counts and sizes for all ten indices. The pitch range stays the same. Changing out of state 3 still stops the looped sound. Over a fixed number of frames, the flying goblin rises by the same amount and is removed once pos.y reaches -48 or less. A build that succeeds plus a playthrough of a goblin level should be enough to confirm nothing shifted.